Checking for a newer TinyTrader version currently does nothing: the check contacts no server, so an available update is never reported. Someone who asks for the check explicitly also gets no answer when they already run the latest version. The check should query the service with the usual installation details and publish the reported latest version. An explicit, non-silent check should also say when the current version is up to date. Separately, switching to a theme that does not implement the dictionary interface broadcasts an empty theme, so listeners cannot restyle. They should always receive the chosen theme.

The try block in the version check is empty. It never creates a soap client and never calls the service, so LatestVersion is never refreshed and the user is never told anything. I'll fill it in: set Busy, get a client from GetNewSoapClient, and assign LatestVersion from GetLatestVersionEx. That call passes TinyTraderUserName, MachineID, FullVersion, InstallationDate, the current time and Test. The LatestVersion setter already broadcasts the reported version, so for the "new version" case I add nothing. The one case the setter cannot tell anyone about is "already up to date". For that I build a LatestVersionMessage with the latest and current VersionNumber and read its NewVersionAvailable, rather than writing the comparison a second time. Only when silent is false do I send a DialogMessage with CurrentVersionIsUpToDateLabel, so background checks stay quiet. The existing catch and finally still need a look to confirm that Busy is cleared and the soap client is closed on both paths.

In the theme setter, the message is built from value cast to ResourceDictionary.IDictionary with "as". Any theme that does not implement that interface therefore goes out as a null payload. Tightening the cast would not help. The simpler fix is to send the theme object itself on the UI thread and let receivers pick the type they handle. Every receiver that currently registers for ThemeChangedMessage must be moved to register for the theme type instead, or it will silently stop reacting. I'll search the project for those registrations.

With those changes several using directives become unused, among them the ResourceDictionary, ChartViewModel and Generic namespaces, the Match alias, ScottLogic and the AA libraries, so I'll drop them. Tests should cover three things. A non-silent check with no newer version sends exactly one up-to-date dialog. A silent check sends no dialog. A theme change delivers the same non-null theme instance to subscribers.